Editing a single common task in the Watcher wipes out the others. When I press OK in the task editor it saves right away, but only the task I edited is sent to the server. The saved common tasks then contain just that one task. Instead, OK in the editor should only hand the edited task back to the task list and return there. The whole set of common tasks should be saved together when the list itself is confirmed, so no other tasks are lost.

Right now the OK handler in EditTaskViewModel copies TaskName, Usage and CostFactor into the task and sets IsLoading. It then calls BeginSaveCommonTasks through the CommonTaskServiceDelegate with an array holding only this one task. Only after EndSaveCommonTasks succeeds, checked with SecuredWebCall and EvaluateFault, does it dispatch an ApplyTaskEvent carrying the request's Context and a GoBackNavigationRequest. The save takes the common tasks as a whole, so sending one task replaces the full list with that task.

I don't want to make the editor load the full list and send it back, because the list view already holds that collection. The editor would be duplicating state it doesn't own. Instead, OK will publish ApplyTaskEvent with request.Context and the edited task, then GoBackNavigationRequest, with no service call. The list merges the edit and saves everything on its own OK. That part probably lives in the list view model and still needs a look to confirm it writes all tasks together. Without the async callback there is no IsLoading toggle and no Dispatch wrapper, and the authentication, IoC and WCF client usings become unused. I'm rewording the class summary, the ApplyTaskEvent summary and the Context doc, since they currently say "saved" and should say "edited".

The behavior changes in one edge case: cancelling the list after editing now discards the edit, because nothing was written yet. That is probably the expected outcome. Errors from the server now surface only at the list's save. A test should check that OK publishes ApplyTaskEvent with the request's Context and the updated task, followed by GoBackNavigationRequest. It should also check that no common-task service call happens from the editor.